On each physics step the AI car works out its corner-limited "allowed speed" twice: once inside the opponent-handling code and again when choosing throttle and brake. The two results can differ because they are based on different readings of the car's speed. So the car may judge being held up by another car against one limit and drive to a different one. It also repeats the work every step. One consistent value should serve both decisions. Separately, a comment on the following-distance rule says "a quarter second", but the rule uses 0.15 s. The comment should match.

Right now the step routine calls `Opponents()` with no arguments. Inside it, `allowed` is computed as `AllowedSpeed(mySpeed)`, where `mySpeed` comes from `carInputs.GetCarSpeed()`. After that, the step routine calls `Steering(speed)` and then computes `Mathf.Min(AllowedSpeed(speed), speedCap)` to drive throttle and brake. So `AllowedSpeed` runs twice per step, fed by two speed values that need not agree. Opponents compares cars ahead against "what I may drive here, held up by no one", so that baseline should be the same figure the throttle logic then caps with `speedCap`.

I'll compute `AllowedSpeed(speed)` once in the step routine, before `Opponents`, and pass it in as a parameter. The same variable is then reused and clamped by `speedCap` after `Opponents` has had its chance to lower `speedCap`. This keeps the uncapped value going into `Opponents`, as before. I'm not caching it in a field: a field could go stale, or be read before it is set on a given step. A local passed down keeps the data flow explicit. I standardise on `speed` rather than `GetCarSpeed()` because that is the value steering and throttle already use. The small change in what `Opponents` sees is intended.

One consequence is ordering. `AllowedSpeed` now runs before `Steering` instead of after it. If `AllowedSpeed` reads or writes state that `Steering` touches, results could shift, so I still need to look at both. `Opponents` can return early when there are no obstacles. The value is still needed for throttle anyway, so computing it up front costs nothing. Inside `Opponents`, `mySpeed` stays, because it is still used for the following gap, and the 0.15 s following gap stays as it is. I'll fix that gap's comment to say 0.15 s instead of a quarter second.

A test should check that with no opponents, throttle and brake behave as before given the same `speed`. With a car ahead, the "held up" check and the final throttle decision should both use one allowed-speed value, and the final limit should still be the minimum of that value and the `speedCap` set by `Opponents`.